The painting code is hard to follow. The fill colour is stored in a field called zeroAlpha, although it holds an opaque colour such as red, and its alpha is never used. The pixel loops call the index that runs to width "y" and the one that runs to height "x", so a comment is needed just to explain why the coordinates are still right. MouseClick also converts the mouse position to world space and then seems to ignore it. Please make this readable in both painting scripts without changing what gets painted.

In Paint, Start sets zeroAlpha to Color.red. MouseClick then walks every pixel. The outer index is named y and runs from 0 to width. The inner index is named x and runs to height. Both GetPixel and SetPixel receive them as (y, x), so the first argument is the width-bounded index and the call is correct. The names say the opposite, though, and the comment exists only to explain that. The colour field name is worse: zeroAlpha suggests a transparent colour, yet only its r, g and b feed the new colour, and alp from texture1 supplies the alpha. PaintImage has the same field name and the same swapped loop in its copy of coloringLayer into texture.

I am renaming the field to paintColor in both classes and in the header comments that mention it. I am also renaming the loop indices so that x runs to width and y to height, and passing them as (x, y). The bounds and the order of arguments stay the same, so every pixel is read and written exactly as before, and the explanatory comment can go. I prefer renaming over changing only the comments. The loop is simple enough that once the names are right, it needs no explanation.

The mousePosition local in both MouseClick methods is set from Camera.main.ScreenToWorldPoint and then, as far as I can tell, never read. PaintImage uses getSpriteTouchedPosition instead. I still need to check that nothing later in Paint's MouseClick refers to it before I delete it. Dropping it also means MouseClick no longer calls Camera.main. A useful check is to compare the output texture of a non-square sprite before and after the change and confirm that every pixel matches.